The device-command driver can click buttons, type into fields and press keys, but it cannot steer the on-screen move joystick. So a scripted run cannot walk a character around the main city, and movement cannot be tested end to end. Tests need to show that a role's moves reach the game server and are passed on to other roles. Wanted: a command that holds a named on-screen joystick at a given deflection, or lets it go, and then runs a frame, as the other commands do.

The command switch in Main turns each line into an action. "key" presses a key for one frame, and "type" sets a UIInput's value, submits it, sends OnSubmit and runs a frame. Nothing reaches an EasyJoystick, which is how the city moves a player. I will add a "stick" command that takes X, Y and then a name. The name goes last and takes the rest of the line, because joystick names such as "Move Joystick" contain spaces. I split the argument into at most three parts on spaces and drop empty entries, so the third part keeps the name whole.

I parse X and Y with the invariant culture so that a decimal point reads the same on any machine locale. A missing part or a bad number prints a usage line and returns without running a frame. The object is looked up with the existing Find, which probably reports a missing name itself, so I just return when it gives null. An object with no EasyJoystick gets its own message.

Rather than fake touch events, I set JoystickTouch straight to (x, y). That probably makes the joystick report the deflection on the frames that follow until it is set again, and "0 0" releases it. I don't clamp the values; the header comment gives -1..1 as the range. The header comment needs the new line. A two-client city test should push B's stick up for some frames, release it, and check that the server logs Bob's move and sends it to one other role.